The protocol dialog's constructor takes its suggested save-file name through a parameter and field called "message". The XML doc already describes it as the proposed file name. The misleading name makes the code harder to read and invites misuse. The value should be named for what it is, with no change in behaviour.

In frmProtocol, the constructor stores its argument in m_Message. The only later use is seeding sfd.FileName in the save handler. The caller in butProtocol_Click computes the value with Path.GetFileNameWithoutExtension on texExportFile.Text and keeps it in a local also called message. So the value is a bare file name with no folder and no extension, and the doc comment already calls it "navržené jméno souboru s protokolem". Only the identifiers disagree. Nothing about the dialog's logic is wrong. The name just suggests text to display, not a default file name for the SaveFileDialog.

I'll rename the field to m_FileName, the constructor parameter to fileName, and the caller's local to fileName, and update the param tag so it matches. This is the smallest fix. Adding a separate property, or passing the full path, would change behaviour, and the dialog already relies on AddExtension to append the extension. The parameter is positional, so callers don't break. Other constructions of frmProtocol probably don't exist, but a quick search is worthwhile. No new test is needed. Existing behaviour, where the save dialog opens prefilled with the export file's base name, should simply still hold.